FontAwesome glyphs across the Invite app's pages and view models are written as raw hex codes or char literals. Nobody can tell which icon is meant, and the same glyph is repeated in many places. Each use should name its icon, from one shared definition, so icons are readable and consistent.

In this invitation page, two labels get their FontAwesome text from raw casts: `(char)0xF111` for the background circle and `(char)0xF00C` for the check mark. Other pages do the same thing with different spellings, some as `'\uF111'` and some as `(char)0x...`. The Reserva filters pick between 0xF046 and 0xF096 with a ternary. Nothing in the code says what these glyphs are, and a typo in one copy would go unnoticed. I want one place where each glyph has a name, with Icons in Invite.Util holding char constants like UNICODE_CIRCLE and UNICODE_CHECK. Then each call site just references the name.

In this file that means adding `using Invite.Util` and swapping the two casts for the named constants. The text passed to Convert.ToString is still the same char value, so the rendered label should not change. This relies on the constants holding exactly 0xF111 and 0xF00C, which is worth checking when they are defined. The other pages get the same treatment. A simple test should assert that each constant equals its previous code point.